The ZigBee commissioning window's source file imports many namespaces that the trimmed-down project probably no longer provides, or that the file does not use. Those imports should stop blocking the build, so the window can be opened again from the new launcher.

The top of the ZigBee commissioning file imports a long list of namespaces. These include Common.Binding, Common.BindService, Common.CommissioningParser, Common.CustomQueues.EventArgs, Common.Enums, Common.ListsZCL, Common.ThreadGUI, the trace namespace, several ZentaNex settings and commissioning namespaces, Common.SerialCommunication and Common.Commands. The project is being reduced to a small core: a minimal Common.CustomQueues with the producer-consumer queues and EventArgsBase, and a launcher form. The sibling file likewise loses its imports of SocketCommunication and the queue EventArgs namespace. A using directive for a namespace that no longer exists anywhere is a compile error, so these stale imports probably keep the file from building.

I could add empty stub namespaces to satisfy the imports, but that only hides dead references. Dropping them is cleaner. I keep Common.CommissioningSerialManager, ZentaNex.SOURCE.CommonCommissioning and ZentaNex.GUI.Commissioning.ZigBee, along with the System ones. The risk is that the body still uses a type from a dropped namespace. I still need to check each identifier the file uses and confirm it resolves through the remaining imports. If any does not, that type has to be brought in or its usage reworked. The test I care about is that the project compiles and that the launcher can open the ZigBee commissioning window.